The page fails to build because its context type and JobReq list types resolve ambiguously: two imported finance namespaces both declare them. The page is meant to use the monthly finance-administrator versions, and it should compile and bind to those without ambiguity.

The file imports WorkBook.Server.Services.FinanceAdministrator directly. It also imports FinanceAdministrator.Monthly further down. Both namespaces declare the page's context and its JobReq lists. So every unqualified use of those names is probably an ambiguous reference, and the page will not compile. The page works against the Monthly versions, so the parent namespace is the one to drop. I'll turn that using into a comment that says why it is gone, the same way the neighbouring disabled usings carry a note.

I could instead add aliases, or fully qualify each use. That would touch many lines, and it would still leave the wrong types within easy reach. Before I drop the parent import, I still need to check that nothing else on the page comes only from that namespace. If something does, that type needs a qualified name. A build of the page should confirm that the context and JobReq references resolve to the Monthly types.